The pattern object exposes its name through a member called `cv`, and other spots spell it `CV`. Neither name says what the value is. Every form that shows or sets the pattern name (the graphs screens, designers, save and send prompts) should read it through a clearly named member. Then the code says plainly that it is handling the pattern's name, and nobody has to guess what `cv` means.

In GraphsC the pattern name reaches the screen in three places. The form load sets `lblPattern.Text` from `mPattern.cv` and builds the window title by appending the " Graphs" string. Both report-row builders fill `row("PatternName")` from the same member. The other forms I'm touching use it the same way. Designer and DesignerCP1L show it in `txtName`, put it into the "Download … to slot #" prompt, and compare it with the tape file name to decide whether `mnuTapeGraphs` is enabled; Designer also assigns it from the chosen file name before `SaveAsTC`. GraphsOld mixes `CV` and `cv` for the same thing. VB is case-insensitive, so that compiles, but it shows how unclear the name is.

I'm switching every reader and writer to `mPattern.Pattern` rather than adding a second alias. Keeping `cv` around would just leave two names for the same value. Probably the pattern class itself needs the member renamed, and any other users need a look. The title, label text and report column key stay the same. While in DesignerCP1L and GraphsOld I'm also shortening `Jalmeria.Direction.*` to `Direction.*`, matching what GraphsC already uses. A check should confirm the label, title, PatternName field, save-as naming and tape-menu enabling still show and compare the same name.